The business-layer classes don't agree on which response code names they use. The PBX preferences screen's logic still uses an older set: a generic failure and success, and failure codes for auth token, expired password and call-forward number or extension. Other classes, such as the user preferences logic, use yet another set. Everything should use one shared vocabulary so the project builds cleanly against a single definition. Each server outcome should keep mapping to the same user-facing message it shows today, and locally rejected input should be reported as bad input rather than a vague failure.

Right now BlUserPbxPreferences starts `actionResult` at `ResponseCode.Failure`. After loading, it switches on the result: `Failure_AuthToken` gives MSG_AUTH_ERROR, `Failure_Password_Expire` gives MSG_PASSWORD_EXPIRE, `Failure_CallForwardTo_Number_Not_Valid` gives the call-forward-ID message, `Success` does nothing, and anything else appends `actionResult.ToString()` to MSG_PBX_PREFERENCE_LOAD_ERROR. The set path uses the same naming and adds `Failure_CallForwardTo_Extn_Not_Valid`. Both `AfterLoadPreferences` and `AfterSetPreferences` only act on the happy path when the result equals `Success`.

The underlying problem is that the business layer uses two vocabularies for one enum. This class, along with BlUserAcd, BlUserSipDetail and BlPbxDirectory, speaks in Failure/Success terms. BlUserPreferences uses `OK`, `AuthenticationFailed` and `ClientDefinedErrorUnknown`. I'm moving all of them to one naming: `Ok`, `AuthenticationError`, `LoginPasswordExpired`, `PbxExtensionNotValid`, `PbxExtensionNotExists`, `InvalidDataOrArgument` and `NoResponse`. I'll do this file together with those siblings so nothing is left on the old names. The enum definition and whatever service code fills the `out` result probably need matching work, and I still need to check those.

The mapping is mostly one-to-one. The number-not-valid case becomes `PbxExtensionNotValid`. The extension case becomes `PbxExtensionNotExists`, which fits its message key, MSG_PBX_PREFERENCE_UPDATED_ERROR_EXTN_NOT_EXITS. Two spots need a judgment call rather than a rename. The first is the initial value. A plain rename would give some generic failure, but the field really means "nothing has come back yet", so I'll start it at `NoResponse`. The second is the two local validation rejections in the set path: an empty call-forward number, and forwarding to the user's own extension. Both previously set the generic `Failure`. The input itself is wrong there, so `InvalidDataOrArgument` says more, and the caller can tell a bad form apart from a server fault. I'll use the same value where BlUserPreferences rejects a zero reminder interval, so the pattern is consistent.

One edge case: the default branch shows `actionResult.ToString()` to the user. Renaming enum members therefore changes the text of unexpected-error messages, not just the code. That's acceptable, but it's visible. Another: if a path runs the "After" method without ever assigning the result, the starting value now lands in the default branch as `NoResponse` instead of a generic failure. That still produces an error message, which is the right behaviour. The validation branches already set `actionMessage` themselves. Since `AfterSetPreferences` only shows its success message on `Ok`, those messages probably surface through its else branch; I should confirm that.

I'm deliberately not collapsing the load and set switches into a shared helper. They map the same not-valid code to different message keys: MSG_PBX_PREFERENCE_UPDATE_FAIL_CALL_FORWARD_ID when loading and MSG_CALL_FORWORD_EXTN_NOT_VAILD when setting. Merging them would change what users see, which is out of scope for a renaming pass.

Tests should pin down several things. Each server code from the load and set paths must produce the same message key as before. `Ok` must be the only value that triggers the success handling in `AfterLoadPreferences` and `AfterSetPreferences`. Both local validation failures must return false with `InvalidDataOrArgument` and their specific messages. A freshly constructed instance must not report `Ok`.